The bare names PelbeVanInvoiceHelper and PelbeVanHelper1 no longer point unambiguously to the helpers the main-window and sales screens rely on. This affects clearing, selecting and supply-type handling for the customer, invoice line add, delete and cancel, reprinting, tab navigation and finding parent controls. These calls must keep reaching the same invoice and UI helpers as before, so the project builds and these screens behave exactly as they do now. Nothing the user sees should change.

Right now the customer card calls PelbeVanInvoiceHelper.ClearCustomer, SelectCustomer and SetSupplyType, and PelbeVanHelper1.FindParentUserControl, all by bare name. The sibling screens do the same for NextTab, FindParent, Gridtoprinttable, AddToInvoiceData, DeleteFromInvoiceData, AddToCanceledList and ReprintInvoice. A type with one of these names is probably now reachable from more than one namespace in scope, so the bare name resolves wrongly or not at all. The invoice helper I want is in ZendeRix.cs and the UI helper is in PelbeVan.cs.

I will fully qualify each call site as ZendeRix.cs.PelbeVanInvoiceHelper or PelbeVan.cs.PelbeVanHelper1. I could use a using alias instead. That would have to go into every affected file, though, and it hides which class is meant. A using directive also would not help if the clash comes from a type that lexical scope finds first. Explicit qualification leaves no doubt at each call and does not touch method bodies or arguments. This is a pure rename of the call target: the order of operations in btnClear_Click stays as it is, and so do the comments about SetSupplyType running last and the MW_Trading null check.

One call needs care. In the customer-loading method, await PelbeVanInvoiceHelper.LoadAllCustomer() stays unqualified. I need to check which class that name binds to now, and whether LoadAllCustomer lives there or in ZendeRix.cs. The same sweep has to cover every other file that calls these helpers by bare name. The build is the main check. A simple test should confirm that clearing a customer resets cosid-related state and recalculates the supply type, and that reprint still routes to the same form and printer settings.